The AI pane and its views always talk to the built-in OpenAI endpoint, so the add-in cannot be pointed at another AI service, such as a local one, through the AIServiceUrl setting. Also, when the tool window creates the pane through its ProgId, the pane is built before it knows its add-in connection or that it is a tool window. Every AI view should use the configured service URL, and the pane should come up correctly wired.

Right now the parameterless constructor of OpenAI_cs calls InitForm at once. As its own comment says, bToolWindow is still false and connectAI is unassigned at that point, yet InitForm reads both. SetConnect, which the tool window calls later, only stores the connection, so the pane ends up built without it. I'll leave the parameterless constructor empty, since COM only needs it to exist. SetConnect will set connectAI, set bToolWindow to true and then call InitForm, so the pane is built once with the right state. I could keep InitForm in the constructor and run it a second time in SetConnect, but that builds the controls twice and still runs the first pass with a null connection. I still need to check that nothing else relies on the parameterless constructor doing the build. I also need to check whether SetConnect can be called more than once, because each call will now run InitForm again. The now-unused AutoMacro.Views import can go.

For the endpoint, I'll set ApiUrlFormat on the OpenAIAPI instance to the AIServiceUrl setting followed by "/{0}/{1}". The other views that create their own OpenAIAPI (the code fixer, the comment and chat views and the rest) need the same initializer, or they will keep calling the default endpoint. If the setting ends with a slash, the URL gets a double slash, which is worth a look. A test should start a local chat server and point AIServiceUrl at it. It should then open the pane through the chat button as a user would, send a prompt, and confirm the streamed answer arrives and ChatHistory.txt is written.